The window tests' reflection helpers, the dialog-answering UI harness and the main-window fixture are all private to one test class. That blocks the planned reader, calibration and startup test suites from using them. The harness also mishandles dialogs: it can act on one before it is shown, and it never answers a dialog that is shown a second time. It cannot pick the virtual reader, change the expected reader count mid-test, or pass arguments to handlers, and its timeouts give little clue why. The helpers should be shareable and reliable across these flows.

Today WindowJobsTests keeps Get, Call, the nested Ui class and MainWindow private. Get only looks up fields, so the Documents property has its own GetProperty call. Ui stores the reader count in a readonly field. Its EditDevicesDialog branch ticks every item except index 0. Do(string) always clicks with (null, EventArgs.Empty). The only file-dialog answer is written inline in one test's lambda. The new suites for readers, calibration and startup need all of this, so I make the helpers, the Ui class and MainWindow internal and give them what those flows require. Making them shareable is better than copying them into each suite.

The real bug is in the timer that finds dialogs. It adds a form to handled as soon as the form appears in Application.OpenForms, before it has a handle or is visible, and then posts Handle to it. A Close or a DialogResult set before the dialog shows is lost, so the flow hangs. A form is also never dropped from handled once it goes away. So if a dialog object is shown again, or a freed reference compares equal later, it is never answered a second time. The fix has two parts. On each tick I prune handled of forms no longer open. I then only take forms that have IsHandleCreated and are Visible. Handle returning false still removes the form so it is retried on the next tick. That keeps the existing wait for readerList to hold more than Readers items.

The reader count has to change after construction. A test starts with no readers, writes three, and then opens Edit Devices, so Readers becomes a public settable field. PickVirtual decides whether item 0 is checked too. The loop now runs from 0 and sets each item to i > 0 || PickVirtual. The old behaviour stays the default, and unchecking item 0 explicitly does no harm. I make Do take optional args and fall back to (null, EventArgs.Empty) when none are given. That keeps every existing Do("handler") call working and lets suites call handlers with other signatures.

Get gains a property fallback. Members like Documents, and probably others the new tests read, are properties rather than fields. A field lookup that returns null should then try GetProperty with the same flags. The typed overload that reads FileDialog's private members still passes its type through both lookups. The file-dialog answer becomes a static Ui.Open(form, file). It returns false for anything that is not a DialogForm owned by a FileDialog. The existing belt-speed test then calls it, and so can the reader test that opens an image into the virtual reader. I add a Thumbnails accessor over thumbnailPanel for tests that count or inspect the pictures.

For diagnosis, the Until timeout message should list Seen and the titles of all open forms. Both are touched on the UI thread, so I build the message inside Read rather than on the test thread. That avoids racing with Handle appending to Seen.

What tests should pin down: a dialog that appears and then shows again is answered both times. Edit Devices with Readers raised mid-test waits for the full list. PickVirtual adds the virtual reader as an extra document. The existing belt-speed flow still passes through the shared Open helper. TakeOverUiPosts is used by the startup suite, so I still need to check that it can be reached from outside this class.